The axis-configuration control reports validation problems (duplicate channel picks on the axis combo boxes, out-of-range deadband, throttle, speed and freeze-time values) through a WinForms error provider whose field is called Velbetor031NonUCProvider. Several sibling controls carry a field with exactly that name, so the name says nothing about which control owns it. That makes searches and reviews across the controls confusing and error-prone. I want this control's error provider to have a name that matches this control, consistent with how the sibling controls are being named. Users should see exactly the same validation behaviour as today.

Today this control declares a single ErrorProvider field, Velbetor031NonUCProvider. It is created in InitializeComponent with this.components, wrapped in the ISupportInitialize BeginInit/EndInit pair, and given ContainerControl = this. The code uses it in three ways. The duplicate-channel checks call SetError on Axis0ComboBox through Axis3ComboBox, or on the matching entry in m_AuxAxisComboBoxes found by GetIndex(). The numeric checks pass it to m_EditorForm.NumericValidate for the deadband, throttle, speed, freeze-time and search-speed text boxes. The OnIndexNChanged handlers call GetError on their combo box and then Clear.

Nothing is functionally broken. The problem is the name. The same identifier appears in sibling controls in this namespace, and a search for it lands in several unrelated files. The "Velbetor031" part is unclear and does not tell a reader which control owns the provider. Those siblings are getting names tied to their own control, such as EosPoliNonUCProvider and MSUserUCProvider. For this control I will use MSNonUCProvider, so each provider's name says where it belongs.

I am choosing a plain field rename over a larger cleanup, even though the code invites one. The five-way switch that picks a combo box by axis index appears twice in this file with identical bodies, and it could become a helper that returns the control for an index. Likewise, the GetError-then-Clear block is repeated in every OnIndexNChanged handler. Folding those together would be a behaviour-neutral refactor too, but it would blur a change that should be trivially reviewable. I will leave the structure alone and change only the identifier.

Every reference has to move together or the build breaks. That covers the field declaration near the other designer fields, the construction line in InitializeComponent, the BeginInit and EndInit casts, the ContainerControl assignment and its designer comment header, and each SetError, GetError, Clear and NumericValidate call site. The existing comment noting that Clear removes every error icon, not only the current box's, still applies and stays as is. The Clear behaviour does not change. Outside this file, the accompanying .resx probably has a tray-location entry keyed by the old field name, and that needs a look so the designer does not keep a stale key or recreate the component. It is also worth searching for the old name in strings or reflection-based lookups, though I expect none.

There are a few edge cases. The sibling controls each keep their own provider instance, so renaming here cannot cross-wire error icons between controls, as long as I do not accidentally point this control at a sibling's new name. The auxiliary-axis branch must still set the error on m_AuxAxisComboBoxes[j], not on a fixed box. The NumericValidate calls must still pass this control's provider, because the editor form shows the message through whatever provider it is given.

Beyond a clean build, a test should check a few behaviours in this control. Choosing the same channel for two axes should put an error on the right combo box, including an auxiliary one. Changing that box's selection should clear the errors. Typing an out-of-range value in, for example, MinThrottleTextBox or FreezeTimeTextBox should still cancel validation and select the text. Opening the control in the designer should show the renamed component and no leftover entry under the old name.